The chart and data view code is hard to read and maintain because of misleading or meaningless names and leftover clutter. A colour used for series markers is called TitleColor, the X-axis label colour is called xamp3dWall, the options button handler is misspelled as bottonOption_Clicked, and the row-thinning helper has the opaque name StatDGLSPK. There are also unused computations, redundant conversions and casts, and throwaway temporaries. I want these cleaned up so that names say what things do, with no change at all to how charts, lists, printing or export behave.

The chart setup reads a Y-axis scale into t_Interval and t_MInterval with Convert.ToDouble. It then passes each of them through Convert.ToDouble a second time when setting the tick, grid and label intervals. Right beside that it computes val_Avg_Limit from val_Avg, and nothing reads it. Both things look meaningful to a reader who is trying to understand the axis logic, yet neither does anything. I drop the unused rounding, which has no side effects, and assign the doubles directly. The maximum and minimum calculations stay exactly as they are.

The naming is the larger problem. In the series styling block, TitleColor is only ever assigned to sr.MarkerColor, so I rename it markerColor. xamp3dWall only feeds ca.AxisX.LabelStyle.FontColor, so XLabelColor describes it. In the reserve sizing method, _ReserveChartPoints differs from the field ReserveChartPoints by a single underscore. That is an easy way to compare the wrong one, and the doubling loop and the 12000 cap check compare the two all the time. Calling the local neededPoints makes those comparisons readable, and the comparison operators stay untouched. In the print branch gridSource is really the printer, so I name it that.

Two names cross method boundaries, so they carry more risk. bottonOption_Clicked becomes buttonOption_Click, and the toolbar dispatch under the "Option" case has to call the new name. The handler may also be wired up through the designer or an event subscription somewhere else, and that still needs a look so the build does not break. StatDGLSPK in the data file manager becomes CompressRows, because the method keeps every times-th row when the table exceeds the reserve. The call that fills dsGroup changes with it. I should search for any other callers before renaming.

Some smaller temporaries can go. The timestamp truncation that formats to whole seconds and parses back can happen in one expression, and it still produces a value on whole seconds. datatable.DefaultView.ToTable() can be called directly. In the list view population, the code builds item and then adds it, getting tmp back. ListView.Items.Add returns the same instance it was given, so one variable is enough. Disabled channels still end up unchecked, with their series disabled and their area hidden. In the export loop, SubItems[i] already has the type ListViewSubItem, so the explicit cast is noise.

I considered going further and restructuring the reserve doubling or the axis switch. That would mix behaviour changes into what should be a pure cleanup, so I limit myself to names, dead code and redundant conversions. The related files get the same kind of treatment: inlined temporaries, dropped redundant ToString and cast calls, and strDir renamed to dir where it is a DirectoryInfo and not a string.

Since nothing should behave differently, the tests should pin down current behaviour. CompressRows should keep rows where the index is a multiple of nRows/nReservePoints and set times accordingly. It should also leave times alone when the row count does not exceed the reserve. Reserve sizing should still floor at 500 and double while below neededPoints, returning early once the 12000 cap is reached short of the target. Disabled channels should appear unchecked in the list. The export should still write tab-separated columns with "\r\n" line endings. The Option toolbar button should still open the chart options dialog.